The through-hole resistor land pattern and its assembly drawing code still refer to the old layer, assembly-map, lands-on-assembly and pad-shape enumerations. The rest of the calculators, including the axial, TO and polarity-marker code, are moving to the current named enumerations. Until this module follows, it fails to build, or it keeps leaning on names that no longer mean what they say. It should produce exactly the same component, assembly and dimension artwork as before, and its conditions should be written in terms of the settings they actually test.

This module draws the side-view component body, the leads and the extenders through Artwork.CreateRect, CreatePoly, CreateLine and CreateCircle. Every one of those calls, and the iLyr of each side-view dimension, uses LayerNumber.eA. The assembly outline, its pin-1 marker and the A/B assembly dimensions use LayerNumber.eH. The assembly size is picked by matching ThisDoc.Draft.AssyMap against Map.Max and Map.Min. The lands-on-assembly branch compares ThisDoc.Proc.Setting.LandsOnAssembly against Map.Min, and the marker shape is chosen by comparing PinType to PinShp.eRect.

The related calculators are switching to a different vocabulary. LayerNumber.Otl, ADT and SST replace the e-prefixed layer names. AsyMapTo.Max and AsyMapTo.Min replace the old assembly-map members. LndOnAsy.outline is now the lands-on-assembly test, and PadShape.Rect/Round replaces the pin-shape names. Once the old names go, this file no longer compiles, so it has to use the same set.

The mapping I intend is LayerNumber.eA to LayerNumber.Comp, since those calls are the component side-view body and leads, and LayerNumber.eH to LayerNumber.ADT, since that layer carries the assembly-drawing outline. AssyMap's Max/Min become AsyMapTo.Max/Min, which matches what the TO module now does with its own AssyMap select. PinType = PinShp.eRect becomes PadShape.Rect. I would rather rename in place than add aliases or numeric casts. Aliases would keep two names for the same value alive. Literal numbers would hide intent and break silently if the enum order ever changes.

The lands-on-assembly test is the odd one. It currently compares a lands setting against Map.Min, which is an assembly-map member and says nothing about lands. It presumably worked only because the underlying integers happened to line up. The TO module now tests the same setting against LndOnAsy.outline, so I will do the same here. I still need to check that LndOnAsy.outline carries the value the old Map.Min comparison effectively matched. If it does not, this branch would quietly stop or start drawing the pin-1 land next to the assembly outline. The same concern applies to Comp and ADT: they must resolve to the layers eA and eH pointed at. Otherwise the footprint export would land shapes on the wrong layer without any compile error.

The geometry does not change. Positions, ResPolySeg, CirCorn, LineCord, the Ytemp/Xtemp extender bookkeeping and every dimension point stay exactly as they are. The comments about not recomputing halfW, halfH and R for the A and B dimensions still hold. Only the enum identifiers move. A few dimension entries still set View to the literal "T" rather than DimMod.Top. That is outside this cleanup, and I will leave it alone.

A test should first confirm that the project builds once no old names remain. Beyond that, it should generate a resistor footprint and compare the result with output produced before the rename. Each component artwork and side-view dimension should carry the same layer index as before, and the assembly outline and dimensions should sit on the same assembly layer. AssyMap set to max and to min should still pick the A/B max or min sizes and the matching text. Toggling LandsOnAssembly should still switch the pin-1 marker on and off. Both rectangular and round pad types should still give a rectangle or a circle respectively.